Partly qualified names that start with "Priteza." inside the Priteza.Datamodel namespaces depend on how C# looks names up. If any namespace or type called Priteza appears closer in scope, these references can bind to the wrong thing or stop compiling. The datamodel code should always resolve them to the root Priteza namespaces.

In FrontViewOfRegionViewpoint, the camera field and both constructors name their parameter type as Priteza.Geom3D.Camera. C# resolves the leading "Priteza" by searching outward from Priteza.Datamodel.Viewpoints, through Priteza.Datamodel and Priteza, and only then at the root. So any nested namespace or type named Priteza under those scopes would probably capture the qualifier, and Geom3D would then not be found there. The same pattern appears in other datamodel files: the layouts code, the Priteza7 tiling import, and TiledRegion.

Adding using aliases would mean new names in every file. Renaming whatever could shadow the qualifier would not protect later code. Anchoring each reference with global:: is local and unambiguous, and it keeps the same target types, so behaviour and signatures stay the same. I need to find every partly qualified "Priteza." reference in these namespaces, not just this file. The real check is that the project still builds when a Priteza-named scope is added under Datamodel.